Switching to a control position only moves the camera when that position has objects to activate. A position with none leaves the camera where it was. With several, the camera move is started again for each object. Each switch should start exactly one camera move, whatever the object count.

The switch code first sets myCamScript.myTargetPosition and followSpeed from the chosen control position. It then loops over objectsToActivate, and inside that loop it calls GoToNewTarget with objectToFollow, camPosition and positionChangeTime before activating each object. Because the camera call sits inside the loop, an empty array means GoToNewTarget never runs, so that position never gets its timed move. An array of three calls it three times with the same arguments. Whether a repeat call restarts the move's timing depends on GoToNewTarget, and I still need to check that, but it is redundant either way.

The camera move belongs to the position, not to each object, so I am moving the call out of the loop and running it once before activation begins. I could have added a guard for the empty case instead, but that would keep the repeated calls. The two direct field assignments stay as they are. A test should switch to a position with zero objects and check that the camera heads to its camPosition. It should also check that a position with several objects starts only one move.